The GM1046 lint rule reaches straight into the IDE-hosted Feather module singleton for its settings, and its "create asset" quick fix calls IDE resource and preference helpers directly. Because of this, the rule cannot run or be tested without the full IDE module. Rules should depend only on an abstract runtime, while the quick fix keeps working the same for users.

Today this rule visitor checks `FeatherModule.Instance.Settings.LintRule.GM1046` in two places: the script-expression visit and the later function-level visit that returns early unless it is at the root expression. Its quick fix builds a resource through `ResourcesHelper.CreateNewResource` with `IDEAssetData`. It then reads the "AlwaysOpenNewResources" preference and opens the editor. All of that ties rule code to the concrete module and the IDE. The module is being made to implement a runtime interface, registered at construction, and it now exposes `HACK_CreateAsset` with the same create-then-maybe-open logic. So I'll read settings through the static runtime accessor and have the quick-fix lambda delegate to `HACK_CreateAsset(resourceType.Specifier, argIdent.Value)`.

I'm not inlining a new abstraction for asset creation in the rule itself. Centralising it keeps the compiler rule, which has the same quick fix, consistent. The compiler rule currently calls `CreateNewResource` without the extra null/true arguments, so routing it through the shared method probably changes its call slightly and needs a check. A test should confirm that Ignore still skips both visit paths and that the quick fix creates the asset under the identifier's name.